The barcode printer driver, GPrinterBarCode, still sets request statuses with the old ERequestStatus member names (EError, ESuccess). The request-status enumeration has been consolidated to a single naming across the device drivers, so this driver no longer lines up with the others. It should report the same meanings under the shared names, so that callers and tests can read its results the same way as the other drivers' results.

Today GPrinterBarCode reports its outcomes with ERequestStatus.EError and ERequestStatus.ESuccess. It gives EError when the scan form returns an empty barcode, and the request then fails without calling access control. It gives ESuccess when the permission result is anything other than BarcodeNotMatching, when both Cancel branches succeed, and unconditionally from GetStatus. Other drivers are moving to common names: Ok, DeviceError, InProcess, SystemError, BadRequest, ErrorPrinterNotFound. Once the enumeration exposes only those, this driver's names either do not compile or mean something different from what the others mean.

The fix is a straight rename that keeps behaviour. ESuccess maps to Ok. For the empty scan I want DeviceError, which the Windows printer driver uses when printing throws. SystemError and BadRequest describe other situations. The control flow stays as it is: a non-matching barcode still leaves Status untouched, and Cancel still leaves it untouched when CancelAllPermissionsInRequest fails. The numeric values behind these names probably matter to anything that compares Request.Status as an integer, so the enum definition still needs a look. A test should check that an empty scan gives DeviceError and a granted barcode gives Ok with NumberOfPrinted equal to Quantity.